When I pick a secondary weapon in the store, the game brings a different one into play, apparently the weapon one position earlier in the list. The weapon I choose, whether just picked in the store or restored from my saved selection, should be the one I get in the mission.

In the store, a selection writes weaponIndex to SELECTED_SECONDARY_WEAPON and to the saved preference, but sets Constant.secondaryWeaponType from weaponIndex-1. PlayScreen does the same when it restores the saved selection. The comments there say the saved ids are 1-based and the enum is 0-based. The player entity now switches on secondaryWeaponType and has a None case. If None is probably the first enum value, a 1-based id already lines up with its weapon, and the subtraction shifts every choice down by one. The first weapon would even become None.

I'll drop the subtraction and its comments in both places. I won't change the stored ids instead, because the saved preferences and SELECTED_SECONDARY_WEAPON keep their 1-based values, so existing saves stay valid with no migration. I still need to check the enum order and any other code that converts between the id and the enum. A test should pick each weapon in the store, then enter a mission from PlayScreen, and confirm that secondaryWeaponType names the same weapon both times.